Only the first download from the server seems to be covered and trustworthy. When a product is repriced or a new product is added on the server, or a promotion rule's goods or discount tiers change, the next sync should bring those changes to the till. Instead, the update path, which deletes and rewrites stored child rows, does not appear to do this reliably. Later syncs need to succeed, apply the new price, add the new product, and replace a changed promotion rule's goods and tiers. Otherwise the till sells at stale prices and discounts.

The existing tests stop after the first sync. On a fresh database, the biz classes only insert rows. The update path runs only when the local store already holds a record. For products, the unit SKUs and barcodes are deleted and written again. For promotions, ErpPromotionBiz deletes the rule's goods and discount tiers and inserts them again. That path goes through the batched helpers in the common helper class. Those helpers hand Dapper an anonymous object whose property names must match the parameters written in the SQL. The delete helper passes `Ids` while its comment speaks of `@Ids`. The string-query helper passes `companyId` and `ids`, but the SQL it is meant for takes `@companyid` and `@vchs`. So `@vchs` never gets a value, and the helper cannot work as intended. The `Ids` to `ids` spelling may also matter, depending on how the SQL is written and how the provider matches names. I still need to check the callers, but that is probably where a second sync goes wrong.

I am changing the helpers so they pass `ids`, `companyid` and `vchs`, which match the SQL, and I am updating their comments to name those parameters. I could rewrite every caller's SQL to use the old property names. Fixing the two helpers is smaller and keeps the SQL as it is. I also need to look over the other callers of these helpers to confirm they use the same names.

The tests should drive the real update path against the StandInServer. For products, I first sync PTypeBiz. Then I change the bread product (2002) to a SalePrice of 13. I add a copy with fresh IDs: product 2101, SKU 3101 and unit SKU 4101. I set its barcodes to null so the insert of a product with no barcodes is covered too. I bump both ModifiedTime values and sync again. The second sync must report success, with ResMessage shown if it fails. GetPTypeModelByPtypeId must return exactly one model each: 2002 at 13, and 2101 at 12, the price it copied.

For promotions, I change rule 1301's first goods entry to PtypeId 2001 and its first tier's Discount to 0.8, then bump ModifyTime. After the second sync, BF_RetailPromotionPtype and BF_RetailPromotionWay should each hold a single row for the rule, carrying the new values. QuerySingle fails if the old child rows survived next to the new ones, so it catches a delete that did not happen.